When an income apply's ApplyData leaves a month blank (for example `M4:` with no amount), approving it fails. Taking the apply back with TaskDelete fails the same way. Neither the blank month nor the filled-in months get booked to or removed from the plan's MoneyReal columns in Budget_BudgetDetail. A blank month should count as nothing. The other months should still be added on approval and subtracted on deletion, so users who skip a month can get their apply through.

Both the add path and the subtract path build one update on Budget_BudgetDetail per subject row. After removing SubjectCode, they walk the row's remaining keys and write `[<key>MoneyReal]+=` (or `-=`) followed by `ienumrator.Value.ToString()` pasted straight into the SQL text. When a month's value is an empty string, the statement ends up as `[M4MoneyReal]+=,`, which is invalid. The whole update probably fails, and the good months fail with it. The key is also pasted inside square brackets without escaping, so a `]` in a key would break the statement too.

Rather than special-casing empty strings in the concatenation, I'll stop putting values into the SQL text at all. For each column I parse the value with `decimal.TryParse`. A blank or unparsable value leaves 0, so that column is simply unchanged. I add the parsed value to `parameterList` as a Decimal parameter and reference it by name. Names are built from the row index `i` and a per-row counter `j`, so parameters from different subject rows in the same batch cannot collide. I'll also double any `]` in the column name before bracketing it. The add and subtract blocks need the identical treatment. I should probably check that TryParse under the server's culture reads "250.5" correctly.

A test should approve an apply with `M3:250.5,M4:` against a plan whose M3MoneyReal is 60. It should check that approval returns "" and M3 becomes 310.5. It should then check that TaskDelete(true) returns "" and M3 goes back to 60.